In the camera follow script, the damping velocity for the pitch axis has a generic name, `_velocity`, while its sibling is called `_yawVelocity`. When you read the look-at smoothing, it is not clear which axis each field serves. The field should say it is for pitch, with behaviour unchanged.

Right now the rotation step in Camera_FollowPlayer smooths the x and y Euler axes separately. It calls Mathf.SmoothDampAngle on start.x toward lookEuler.x, with the state kept in `_velocity`, a 0.1 smooth time and a max speed of 100. It does the same on start.y toward lookEuler.y, with state in `_yawVelocity`, a 0.01 smooth time and a max speed of 1000. z is passed through. The comment says each axis keeps its own damping velocity, but only one of the two names says which axis it belongs to. Alongside this I'm also renaming the A/B counters in ChallengesManager to Sting/Lioness, and this is the same kind of cleanup.

I'll rename the private field to `_pitchVelocity` and update its single use in the SmoothDampAngle call. Because the field is private, nothing outside this class can refer to it. The public `yVelocity` may be serialized, so I'm leaving it alone. Smooth times, limits and the z handling stay as they are. No test is needed beyond confirming the script compiles and the camera still eases the same way.